The device-download test can hang forever. If the download dialog, or a message box, never closes (for example because the transfer never finishes), nothing cancels it, and the whole test run stalls. It should fail instead, so a hang is reported rather than blocking everything.

The test starts FrmMain with track10.gpx and hands App a callback. That callback clicks "Start" on the dialog, reads the "thread" field into second, and feeds device.txt into the device path through a shell process. After that it relies on the dialog closing by itself. If the worker thread stalls, or an error message pops up, that window stays modal and the test never returns. App probably accepts a second callback that it calls periodically with each open form and that returns whether it handled the form. That hook is the natural place for a watchdog, and it keeps the test from needing a separate timer thread, which would clash with CheckForIllegalCrossThreadCalls.

I add a ticks counter and a handler that ignores FrmMain and counts up to 100 calls. After that it sets DialogResult to Cancel on whatever window is still open and returns true. Because of the cancel, the assertions after the finally block fail instead of hanging. How long 100 ticks lasts depends on how often App polls, which still needs a look.